When the display name of an Exchange 2007 server changes, the start location is rewritten with the new name wherever the old last section's text appears, even in earlier segments that merely share that text. Only the final section should change, so other parts of the path stay intact.

FixExchange2007ServerStartLocation takes the last section from SoapHelper.GetLastSection and calls string.Replace on the whole start location. Replace swaps every occurrence, so a path whose earlier segment holds the same text as the server name has that segment rewritten too. The existing comment even records this behaviour. What I want is to swap only the trailing section. I find its position with LastIndexOf using StringComparison.Ordinal, so culture rules cannot shift the match. Then I rebuild the string from the prefix, the display name and whatever follows the match.

The last occurrence is probably the last section itself, as long as GetLastSection returns a substring that ends the path. I still need to confirm what it returns in odd cases. If it returned an empty string, LastIndexOf would give the string's length, and the display name would be appended rather than replacing anything. If it returned text not found in the path, the index would be -1 and Substring would throw. Replace simply leaves the string unchanged in that case. The comment needs updating to describe the new behaviour. A test should check a path in which an earlier segment matches the server name: only the final segment changes, and the earlier ones stay byte for byte the same.